The ASS override-tag model cannot yet represent many common tags. A parser built on it has no way to hand back plain text between override blocks, and no way to express \pos, \org, \clip with four coordinates, primary and secondary colors (both \c and \1c styles), complex \fade with seven arguments, \r style resets, \u, \s, \q, shadow sizes, per-axis border and shadow, shear, and rotation around each axis including the short \fr form. Real subtitle lines use these constantly. They need to be typed objects so that a line like the ones in the new parser tests can be parsed fully, with nothing lost or guessed.

Right now the tag model has classes for font size, vector clips, comments, the simple two-value fade, font encoding, and \move, along with the drawing point and command types. There is no class for literal text, and none for the positional, color, clip-rectangle, style-reset, or per-axis transform tags. The parser tests expect `AssTagParser.Parse` to return items such as `AssTagPosition`, `AssTagColor`, `AssTagClipRectangle` and `AssText` for a realistic line, so the model has to grow to cover them. `AssText` is not a tag, so it derives from `AssItem` directly. That probably lets it carry the same `Meta` start, end and text that the tests check.

I'm giving each tag its own small class instead of one generic name-plus-arguments bag. The existing types already work this way: `AssTagClipVector` has an `Inverse` flag and `AssTagMove` has tuple positions. Typed properties also make the tests' assertions direct. I mirror existing conventions where they apply. The rectangle clip gets `Inverse` the same way the vector clip has it, so \iclip with four numbers needs no separate class. Positions use `(float, float)` like `AssTagMove`. Sizes and angles are floats.

Some tags have more than one spelling, and the model has to remember which one was used. A color needs `Target` (1 through 4) and a `Short` flag, so that \c and \1c stay distinguishable. The test expects `Short` true and `Target` 1 for \c&H0000FF&, and the channels come out as red 255 because ASS stores BGR. `AssTagZRotation` gets the same `Short` flag for \fr versus \frz. The complex fade stores three alphas as ints and four times as floats. The X and Y border, shadow, and shear tags each get a class, and shear is named `Value` rather than `Size`. Underline and strikeout mirror `AssTagBold`'s `Enabled`, and wrap style is an int.

The parser itself needs a separate look, since it decides ranges: the tests expect \bord-1 and \an12 to throw, so the checking lives there and not in these data classes. The tests should pin down the colour channel order and the `Short` and `Target` values, the rectangle clip's four coordinates with `Inverse` false, the text item's contents and start offset in the full line, and the `Inverse` distinction when the same clip tag is spelled \iclip.